The shared test helper AddSymbol always creates a symbol whose component group, both in the Xrecord XML and in the summary xdata, is "Valves". Upcoming tests for the hose ID reassignment command need to put real hoses in a drawing, with component type "Hose", item IDs like "H1", and the group "Hoses". Without that, any code that filters or reasons by component group sees every test symbol as a valve. Callers should be able to say which group a symbol belongs to, and every existing caller should behave exactly as it does today.

AddSymbol in P007_HyDrawCADCommonFunction creates the block reference and stores the component XML in an Xrecord. The XML holds ComponentType and ComponentGroup properties. It also writes a SymbolProperties summary into VESTHyDraw xdata with ComponentType, ComponentTypeGroup and IsSubSystem, and it appends a hidden ITEM# attribute. ComponentType and the item ID already come in as optional parameters, but the group is hard-coded as "Valves" in both places. The hose ID tests need symbols created with type "Hose", item ID "H1" or "H2", and group "Hoses", so the group has to become a parameter too.

I'll add an optional Group parameter that defaults to "Valves", placed last after ItemID. That way every existing call, positional or not, compiles and produces the same data. Both the ComponentGroup entry in the XML and the ComponentTypeGroup entry in the summary will take that value, so the two stores can't disagree. Writing a separate hose helper would duplicate the whole block-definition setup, and patching the group after creation would mean re-reading and rewriting the Xrecord. A parameter is simpler than either. Nothing else about the symbol changes: the PORT definition, the hidden texts and the attribute position all stay as they are.

The new tests will call AddSymbol(doc, x, y, "Hose", "H1", "Hoses"). One check confirms that HyDrawAssignHoseID opens no FHoseID form without a licence and leaves the ID at "H1". The other drives FHoseID with a start number of 80 and expects the left hose to become "H80" and the right one "H81". Whether the hose command actually selects by group or by ComponentType is worth checking, but either way the test data should now look like a real hose.